The query-builder types now live under the Aras.QueryBuilder namespace, not Aras.Server.QueryBuilder. The mandatory access control and enterprise search permission code still refers to them as QueryBuilder.MethodCallExpression and QueryBuilder.Constant. Those references should resolve to the relocated types so the server builds and works as before.

Inside namespaces like Aras.Server.Core.AccessControl.Mandatory, a partial name such as QueryBuilder.MethodCallExpression is looked up through the enclosing namespaces from the inside out. That search probably reaches Aras.Server.QueryBuilder before it reaches Aras.QueryBuilder. Once the types live in Aras.QueryBuilder, the lookup either fails or lands on the wrong namespace. IMacXPropertiesContainer has this problem in its two condition collections and its two Add methods. The query context classes and the select-part builders in EnterpriseSearchPermissions have it too, and so does the using directive in the reverted secured-function SQL builder.

I'll write the type names out in full as Aras.QueryBuilder.MethodCallExpression and Aras.QueryBuilder.Constant. I won't add a using directive, because a bare MethodCallExpression could clash with the LINQ expression type, and a directive does not change how the relative QueryBuilder prefix resolves. This is only a name change, so behaviour should stay the same. The check is that the project compiles and that the existing tests for the X-class and X-property condition builders still pass.